The product search query builders misbehave in several ways. A folder filter does not restrict the product search correctly. Nested attribute groups in the protocols search are built with the wrong builder and get inconsistent parentheses. An empty nested group can throw. A missing search text is not treated as empty. Numeric attribute values, including IN lists, are pasted into the SQL as typed, so bad input produces broken queries. Searches should filter by folder correctly, build nested groups the same way at every level, and reject non-numeric values for numeric attributes with a clear format error.

The product search builds its SQL through string formatting. In the grouped product query, placeholder {8} receives `folderQuery` directly inside the WHERE clause, next to the status and vendor filters. Those filters apply to the outer product and price joins, and the folder condition probably refers to columns of TBL_FOLDER_CONTENTS, which that FROM clause does not join. I will check what `folderQuery` holds. My plan is to keep it unchanged and wrap it in an EXISTS subquery on TBL_FOLDER_CONTENTS, correlated on `FC.PRODUCT_ID = R.PRODUCT_ID`. That way each product is counted once, whatever the number of matching folder rows. The outer GROUP BY and the `FOLDER_NAME LIKE '%'` wrapper stay as they are. When `folderQuery` is empty I pass it through unchanged, so unfiltered searches produce the same SQL as before.

In both places where `libQuery.FindWhat` is read, I coalesce it to an empty string. The `IsNullOrEmpty` check already guards the replace branch. Later code probably uses `searchItem` again, though, and a definite empty string is simpler to reason about than a null. I still need to confirm those later uses.

For numeric attributes, `attr.AttrVal` is concatenated raw in the non-string IN branch and in the non-date comparison branch of `CreatePostQueryInternal`. The same happens in both branches of the protocols builder. Text typed as a number therefore ends up inside the SQL, and the database reports a confusing error. I will add a small helper. It splits on commas, trims each part, checks that each part parses as a decimal using invariant culture and `NumberStyles.Float`, and throws `FormatException` if any part fails. It then joins the trimmed parts back with commas. Invariant culture is needed so that a value such as "1.5" parses the same way whatever the current culture is. A single value has no commas and passes through the same path. One consequence is that an empty value now throws instead of producing `IN ()`. I accept that, because `IN ()` was never valid SQL. The string and date branches already have their own handling, with `EscapeQuotes` and `ConvertToJulian`, so I leave them alone.

The nested group handling has two faults. First, `nextPart.IndexOf(" ", 2)` throws when the recursive call returns a string shorter than two characters, for example an empty string from a group that contributed nothing. I guard it so that the index becomes -1 in that case, and the existing `indOf != -1` check then skips the group. Second, the protocols builder recurses into `CreatePostQueryInternal` rather than into itself, so nested groups in a protocols search get the general attribute handling, including string and date logic, instead of the protocols rules. It also inserts "(" at `indOf` while the general builder inserts at `indOf + 1`. I will make it recurse into `CreateProtocolsPostQueryInternal` and use `indOf + 1`, so both builders place the parenthesis after the connector's space.

No other files need changes. The new helper needs `System.Globalization`, and `System.Linq` is already imported for the `Select`.

Tests should cover several behaviours. A folder-filtered search should return each product once, and without a folder filter the query should be unchanged. A numeric IN list with spaces should normalise to comma-separated values, and a list containing a non-numeric item should throw `FormatException`. Values such as "1.5" should be accepted no matter what the current culture is. A nested protocols group should build with protocols semantics and the parenthesis after the connector. An empty nested group should not throw in either builder. A null `FindWhat` should behave like an empty one.